The scheduling module still lacks working versions of its study-plan pages, which are reached from the admin menu under ma=12. These are the course headcount by plan page (pyjhcx, with its detail page pyjhcx_mx), the single student's plan (pyjhcx_yxms), the plan export (pyjhdc) and the supervisor review query (pyjhshcx). Administrators need these to see how many students planned each of a college's courses, who they are and whether each course is done. They also need to export that data and to check which students' plans are still unreviewed. The pages should load, filter, drill down and export, and the suite should cover them.

The scheduling-4 test class covers the run of pages from wyxktj through pyfa_intopyfa. The study-plan pages come next in the same menu and have no coverage yet. Two small compile problems probably block them. The code-behind that adds hover colours in its ItemDataBound handler casts `e.Item` to a bare `WebControl`. Inside `Gmis.Scheduling` that name probably resolves to more than one type, so I spell it out as `System.Web.UI.WebControls.WebControl`. The handler still sets the same `onMouseOver`/`onMouseOut` colours. Separately, `DbFileMapDataSet.TableType` has no `Lotus123` member. One of these export paths probably names it, so I add it to the end of the enum. Placing it last leaves the values of the existing members unchanged.

Rather than seed each test by hand, I write one fixture, `PlannedCourse(p)`, which every test calls with its own prefix (JA, JB, JC, JD). The tests share the "site" collection, so prefixes keep their rows apart. The fixture creates two colleges, p1 and p2, with `py_xs` names 计学院 and 计二院. It also creates a student category and a supervisor pD. Student X1 belongs to p1, grade 2026, male. Student X2 belongs to p2, grade 2025, female. Both have supervisor pD. There is one course pK owned by p1, worth 2 credits and 36 hours. Both students plan it: X1 as a degree course (xklx '1') in term 1, and X2 as a non-degree course (xklx '0') in term 2. X1 has a `py_cj` row, so the course counts as done for him, and a `py_pyjh_dssh` review dated 2026-10-01. X2 has neither. This single setup touches every branch the pages distinguish: own college versus other college, degree versus non-degree, done versus not done, and reviewed versus unreviewed.

For pyjhcx I first check that the menu entry exists. I then search with college JA1 and expect the course row to show a headcount of 2. Ticking `chkglyxxs` should cut the count to 1. So the checkbox must restrict the count to the college's own students, and X2, who is in the other college, drops out. The CSV export should name xsxkjhtj.csv. I reach the detail page by posting back the grid's `lnkMx` link, found by regex because the control index is not fixed, and I assert the redirect to pyjhcx_mx with kcbh=JAK. The detail rows must show the grade, the term, 学位课 or 非学位课, and 己修 or 未修 for each student. Its export should open /out/pyjhxx.dbf.

pyjhcx_yxms takes an `id` and a `returnUrl`. For X1 it must show his name in `lblxm` and his one course with the category label first. 非学位课 must not appear, because X2's plan is not his.

pyjhdc lists students who have plans in the chosen college. With JC1 selected, 计甲 appears with sex, category and college, and 计乙 does not, since he belongs to the other college. The export opens /out/pyjhxxb.dbf. The separate file names matter because the two pages must not overwrite each other's export.

For pyjhshcx, I query college JD2 first. X2 should show as 未审, with the supervisor's code and name. Switching to JD1 and posting back the `rdoysh` radio should list X1 as 已审 with the review date. X2 must be gone from that list, which shows that the radio filter or the college filter applies. The leftmenu assertions for ma=12 confirm that pyjhcx, pyjhdc and pyjhshcx are reachable. I also update the class summary so that it lists the new pages alongside the existing ones.